The lookup tool test for double-clicking a hit only checks that the hit's target text lands on the clipboard. It then feeds text straight into the clipboard handler, bypassing real clipboard notifications. So it never checks that the tool's own copy does not start a fresh lookup that replaces the hits and the status line. I want the test to go through the real clipboard. It should check that the "copied" status survives the tool's own copy, and that a genuine later copy is still looked up.

Right now the test double-clicks a hit by invoking `OnDoubleClick` through reflection and asserts that the clipboard holds "Der Drucker hat kein Papier.". It then calls `form.clipboardListener_DataReady("Something else entirely")` directly and expects no rows. That proves a new lookup replaces the list. It says nothing about what happens when the clipboard change comes from the tool itself, because no real clipboard notification ever reaches the form during the test. The test's name also promises more than it checks.

Real clipboard notifications arrive as window messages, so the test has to run the message loop. I'll add a small helper, `Pump`, that calls `Application.DoEvents` and sleeps 20 ms between rounds until a condition holds or a time limit passes. After the double-click I pump for 1000 ms with a condition that is never true. That gives any notification triggered by our own copy time to arrive. Then I assert that `lblStatus` still reads "Copied to the clipboard: Der Drucker hat kein Papier.". A fixed wait can't strictly prove that nothing happens, but a second is a fair window. Next I put "Open the cover." on the clipboard with `Clipboard.SetText` and pump for up to 5000 ms until exactly one hit shows. I expect "100%|Open the cover.|Öffnen Sie die Abdeckung.|EN-DE", which shows that real copies still trigger lookups.

I'd rather not keep calling the handler directly. That path skips exactly the suppression I want to pin down. Whether the form already ignores its own copy still needs a look. If it doesn't, this test should fail on the status assertion, and the form will need fixing too. I'm also renaming the test to say "without a new lookup".